Designer tuning objects such as Designer_Health and Designer_Ammo hold balance values like enemy health and ammo damage, but there is no checked guarantee that these values reach the game. Setting a designer object's load flag should apply its values once, and later edits should not leak in until the flag is set again.

The designer objects carry fields with Russian names, for example Враг1_Грач_жизни for the first Grach enemy's health and Игрок_Пуля_1_Повреждение for the first player bullet's damage, plus a b_LoadToBase flag. The behaviour I want to pin down is a one-shot push. Values edited on a designer do nothing until the flag is set. Then they are copied into m_Enemy_manager and m_Ammo_manager. A later edit with the flag not set again must not change the running game. Whether the flag clears itself after loading is something I still need to confirm in the designer code.

I'm writing this as a GameRun test. Using the same Do/set/wait driving as the other tests keeps it honest about the frame loop. It first waits, then sets 77 and 9 without the flag and asserts enemy_1_Grach health is not 77. Next it sets both flags and checks 77 and 9 via GetEnemyInfo and GetAmmo. Finally it changes health to 5 and asserts it stays 77, which catches any version that reads the designer every frame.